The canvas drawing code in the region editor is hard to follow because of its local variable names. The live rectangle for the current drag is called "hrule" in both setCanvas and SetDrawingRectangleSize. A flag named "bChangeEvent" actually tracks whether a resize is in progress. The grid-drawing loop uses "horizontality" for both vertical and horizontal line positions. These names mislead anyone fixing bugs in drag, resize or snap behaviour. The locals should get names that say what they hold, and the editor's behaviour must stay exactly the same.

Today setCanvas declares a Rectangle called hrule and a bool called bChangeEvent. It asks SetDrawingRectangleSize for the snapped rectangle of the current drag and keeps it in hrule. It draws hrule with the region's pen and resize handles for the selected region. When bChangeEvent is true, it writes hrule back into rectangles[m_CurrentRegionIndex] and copies that location to the matching entry in Regions. Inside SetDrawingRectangleSize the same name hrule holds whichever rectangle the branch for the current cursor and ResizeDirection builds. That result then passes through GetSnappedRectangle before it is returned. DrawSnapGrid walks a single integer called horizontality across the canvas width, drawing vertical lines. It then resets that integer and walks it down the height, drawing horizontal lines.

None of these names describe their values. "hrule" suggests a horizontal rule, but the variable is the rectangle being drawn or computed. bChangeEvent is set false exactly when the cursor is Hand or Default, where m_IsRectangleResizing is also set false. It is set true in the else branch, next to m_IsRectangleResizing = true. So it really says "we are resizing", and its only use is to decide whether the resized rectangle gets stored. "horizontality" is plainly wrong for half of DrawSnapGrid, because in the first loop it is the x position of a vertical line.

So I am renaming only. In setCanvas, hrule becomes drawingRect and bChangeEvent becomes isResizing. In SetDrawingRectangleSize, hrule becomes newRect, because there the value is built fresh in each branch. In DrawSnapGrid, horizontality becomes linePosition, which is honest for both loops. I thought about dropping isResizing and reading m_IsRectangleResizing directly, since the two are always assigned together here. That would widen the change, though, because the field may be read or written elsewhere between the assignment and the check. A pure rename keeps the review trivial. For the same reason I am leaving heigthMultiplier and the other locals alone.

Every variable involved is a method-local, so nothing outside these three methods can refer to them. No callers, designer code or other files need edits. The only thing to watch is that every use inside each method is renamed consistently, so nothing still refers to an old name. That means the DrawGrid branch, the move branch that draws with penBlack, the store into rectangles, and the final snap-and-return. The comments describing the live, already-snapped rectangle still read correctly with the new names.

On edge cases, all control flow stays the same. That includes the minimum width and height clamping in each resize direction, and the fallback branch that offsets CurrentMovingRectangle by currentPos minus startPos. The grid loops keep their strict "less than" bounds against width and height, and still step by widthMultiplier and heigthMultiplier. Since no expression changes other than the identifier, the drawing and stored rectangles come out identical.

A test should show that behaviour is unchanged. Resizing a region in each ResizeDirection should store the same snapped rectangle in rectangles, with the same Location copied into Regions. Moving with the Hand cursor should still leave the stored rectangle untouched. With the grid enabled, the same set of vertical and horizontal grid lines should be drawn for a given Resolution and snap multiplier. A successful build plus a quick manual drag, resize and grid check in the editor is probably enough here.